Three crashes in the repository code need fixing. Saving an injury whose place has no "~" in it throws, when it should simply keep the place as it is. Loading ICD semantics throws when the last concept in the result list has already been stored. Saving an additional comment throws when the server reply is empty. Each should behave sensibly: keep the place unchanged, keep the first codes for a repeated concept, and treat an empty reply as an error.

In the injury save path, any place other than a lone "~" goes through Substring(0, Place.IndexOf('~')). When there is no "~", IndexOf returns -1 and Substring throws. I will also require Place.Contains("~"), so a plain "HOME" passes through unchanged while "HOME~X" is still cut to "HOME". This assumes Place is not null at that point. AllInjuryFieldsAreEmpty runs first, but I should check whether it guarantees that.

In the ICD semantics loop, the last-row branch adds currentConpectId to both dic and _icdSemanticsCache without checking. If that concept already appeared earlier, Dictionary.Add throws. I will make the comment there point to the earlier handling with "as above", where a repeated concept keeps its first codes, and guard with !dic.Keys.Contains(currentConpectId) to match. I will leave the earlier path's behaviour alone. The cache may hold keys from earlier calls, which the dic check does not cover; that still needs a look. For comments, response[0] throws on an empty string, so I will test string.IsNullOrEmpty first. An empty or null reply then falls to the error branch and returns a blank CommentRecord, and I will update the doc comment to say so.

Tests should pin down four cases: a place with no "~" stays unchanged, "HOME~X" becomes "HOME", a concept repeated on the final row keeps its first codes without throwing, and an empty comment reply yields a blank record.